Tests that restart the engine with a temporary PlayerPrefs file repeat the same two-step reset-and-silence sequence inline. The persistence test in ShipTests does this twice. It should use the single shared way of getting a fresh, quiet engine, so the setup cannot drift between tests.

Today ShipTests calls Engine.Reset(file) and then sets Engine.Echo = false before each Title(). It does this once at the start and again after Engine.Run(1), so it can check that the level, experience, coins and counters come back from the prefs file. MenuTests repeats the same pair, and the Play constructor uses the no-argument form. If one call site forgets the Echo step, that test gets noisy. If the reset ever grows another step, every copy needs editing.

Play is gaining a protected static Fresh(prefsFile) that performs both steps. The constructor will use it with null. ShipTests derives from Mission, which probably inherits from Play, so it can call Fresh(file) directly; I still need to confirm that inheritance. Behaviour stays the same: both calls still pass the same temp file, so the second start reads what the first saved. The existing assertions on PH and PlayerPrefs already pin that down, and no new test is needed.